When I pick a read-only image file for a game, its imported copy stays read-only. Later, replacing or removing that image, or deleting the game, fails on Windows because the copy can't be deleted. Imported images should always remain deletable, whatever the source file's attributes.

Import in GameStore builds a fresh name from the kind, a new Guid and the source extension. It ensures the game's assets directory exists, copies the source there with File.Copy, then deletes the old file if one exists. File.Copy carries over the source's attributes, so a read-only source yields a read-only copy. On Windows, File.Delete refuses a read-only file. The next replace or remove of that image fails, and deleting the game probably does too, since its asset folder holds the stuck file.

The fix belongs at the point where the copy is made. Right after copying, I set the copy's attributes to Normal. I'm not clearing the attribute before each delete, because the deletes happen in several places, and a file that is writable from the start covers all of them. I also need to keep the copied path in a local so I can set its attributes. The comment on Import should note this as well. A test should import a read-only source and then check that the stored copy is not read-only and can be deleted.